The UHD light in this prefab does not switch cleanly between its forest and non-forest orientations. The code guards each rotation change behind a check of the current forest-mode flag, but the flag never changes when a rotation is applied. So one direction of the switch keeps re-rotating the light on every pass, and the opposite direction never happens at all. The light then stays stuck in whichever orientation it last received. I want the flag to follow the orientation the light actually has, so that moving in and out of forest content gives the right light direction every time.

In several branches of this class, lightUHD is rotated only when lightUHD_forestMode disagrees with the branch being taken. A nearby comment says this: the rotation is applied when the mode differs from the branch. The guard is `if(!lightUHD_forestMode)` in the forest-entering branches and `if(lightUHD_forestMode)` in the leaving branches. Inside each guard, though, the code assigns the value the flag already has. It sets it to false right after checking that it is false, and to true right after checking that it is true. Those assignments do nothing.

The flag therefore never moves from whatever value it starts with. Suppose it is false. Every branch guarded by `!lightUHD_forestMode` passes on every call and sets localEulerAngles again. That is wasted work, and it may also fight with anything else that touches the light. Every branch guarded by `lightUHD_forestMode` never runs, so the light is never turned back to its non-forest angles. If the flag starts true, the opposite happens. Either way only half of the transitions work. The starting value of lightUHD_forestMode is set elsewhere, so I still need to check it, but the fix does not depend on it.

The fix is to set the flag to the state being entered. That is true inside the `!lightUHD_forestMode` guards and false inside the `lightUHD_forestMode` guards. This matches the intent the guard already expresses: rotate once on a transition, then remember the new state. I could instead drop the flag and rotate on every call, since assigning Euler angles is idempotent. But that would throw away the deduplication the author clearly wanted, and it would keep overwriting the rotation each time this code runs. Flipping the flag is the smallest change that makes the existing structure correct. I leave the Euler angle values as they are. Each branch uses its own triple, and choosing those angles is not part of this fix.

I have to apply this flip to every guarded site in the class, not only the first one. The pattern repeats in many blocks with different angles, and a single uncorrected site would keep its branch stuck. Each block shares the one lightUHD_forestMode field. So the flag now records the last transition from any of these blocks, and the blocks probably belong to different content variants that run one at a time.

A test should drive the prefab through forest, then non-forest, then forest again. After each step it should check lightUHD_forestMode and the light's localEulerAngles. It should also confirm that repeating the same mode leaves the rotation untouched. Running the sequence from both starting flag values would confirm that neither direction can get stuck.